Several server handlers and responses carry throwaway locals that add noise without adding meaning. Examples are a `url` variable set to empty and then overwritten, and a `list` variable that is returned at once. Tidy these so the code reads directly, with no change in behaviour.

In this handler, `GetUrl` declares `url` as `string.Empty`, then assigns it the result of `string.Format(METHOD_URL, "bonuses", version)` and returns it. `Deserialize` builds a `BonusCashboxItemsResponse` into a local named `list`, which is misleading because the value is a response and not a list, and then returns it. I plan to return both expressions directly. I keep the comment on the -1 default for `bonusCashboxItemVersion`, because it explains the first request. Nothing about evaluation order or exceptions changes, so behaviour is identical.

I am doing the same cleanup in the sibling handlers (`BillingResponse`, `BindSocialInfoResponse`) and in a few other spots. These include the `defaultValue` local for `isShowNotification`, the `response2` temporaries around `GetWebResponse`, and the temp lists in `FreeGameResponse`. That class also has an unused `spinData` lookup. Existing tests should still pass. A check that the URL still contains version -1 when no pref is stored is worthwhile.